The TCP client is unreliable at connection boundaries. A failed connect attempt is never detected, so the client behaves as if it connected. When the server closes the connection, receiving stops quietly, no event fires, and the socket stays open, so callers cannot tell the link is gone. Connecting to an IPv6 remote address also fails. The client should report connect failures and server-side closes through its existing events, and it should work with IPv6 endpoints.

In the connect callback the code goes straight into starting a receive and then, probably, raising OnConnectSuccessful. It never finishes the asynchronous connect, so an error such as a refused connection is never seen there. The fix is to take the socket from ar.AsyncState and call EndConnect before anything else. A SocketException is passed to DebugTools.HandleException, OnConnectFailed is raised, and the callback returns before any receive starts. This only works if the connect call passes the socket as the state object, so I still need to check that. If the state is not a Socket, the null-conditional call skips EndConnect, and that case quietly keeps the old behaviour.

In the receive callback, a zero-byte read means the peer closed the connection. Today that branch does nothing, so the receive loop just ends without any event. I'll add an else branch that calls Close() when the socket is still MasterSocket, then raises OnBeginReceiveFailed so callers learn the link is down. The identity check matters because a stale callback from an old socket must not close a newer connection. I'm reusing the existing event rather than adding a new one. I'm also updating the comment to match. Separately, the socket is currently created with AddressFamily.InterNetwork no matter what the remote address is, which breaks IPv6. Using ep.AddressFamily fixes that. Tests should cover a refused port raising OnConnectFailed and not OnConnectSuccessful, a server-side close raising OnBeginReceiveFailed and closing the socket, and a successful connect over IPv6 loopback.